The test PaymentsReportFiltersByThePersonThatThePayFormNamesInItsPayment seeds people using columns that probably don't match the Person table's real layout. Its setup likely fails before the report filter is ever checked. The seeding should match the actual schema so the test really shows the report filtering payments by person.

Right now the test seeds Person with PersonID 1 and 2 plus nid and sname columns. It then inserts payments the way PayAddForm does, putting 5 and 6 in the third column, which the comment calls the person's nid. I believe Person is keyed by PersonID and the name column is PersonName, so nid and sname probably aren't columns at all. If so, the insert errors out, or at best the payment's person value never lines up with a real key. I could add nid and sname to the test schema, but then the test would describe a table the application doesn't use.

Instead I'll insert Person rows with PersonID 5 and 6 and PersonName 'Reza' and 'Ali'. That way the number in the payment's third column is the person's key, and the name stored on each payment matches PersonName. The payment inserts stay as they are. The assertions further down should still pin one thing: filtering on one person returns only that person's payment, 700.0 for Reza and not Ali's 300.0. I still need to check that they do.